Several save and sync operations in the drop-off connector report the wrong outcome. A shipment with no route is refused with "route is empty", yet the method does not stop there. A failed header save still hands back a received number, so callers think it worked. The server download logs "successful" but returns false. When receiving fails part-way, earlier steps can stay committed because only the last statement's error is checked. Failures should be reported as failures, and a failed receive should leave nothing half-saved.

In `SaveShipment`, the empty-route branch sets `isSuccess = false`, sets `saveResult` and logs an error. Its sibling `else` holds the normal path, but nothing stops the method after the error branch. Control probably carries on into whatever follows the if/else. An early `return isSuccess` right after the log makes the refusal final. A test should show that a non-BSD shipment with no route returns false with "route is empty" and writes no row to `tb_shipment_drop_off`.

In `saveDropOffHead`, when the header insert fails, the code logs "Save DropOff Header Error Received No." and then returns `strReturnNo`, the number it generated. Callers probably take a non-empty string as success. Returning an empty string on that path gives them a failure they can see. I leave the "Gen Received No. Error" path as it is. The download method has a plainer bug: `retvalue` is never set to true on the success path, so it logs "successful, return: False". Setting it to true just before that log fixes both the log and the return value.

The receive SQL is the larger fix. At the end it checks `If (@@Error <> 0)` to decide whether to roll back `T1` and return '500'. `@@Error` only reflects the statement just before it, so an error in an earlier insert or update goes unnoticed. I wrap the body in `BEGIN TRY … END TRY` and capture `ERROR_MESSAGE()` into a new `@error varchar(max)` in the catch block. Then the existing rollback branch also tests `@error <> ''`. `@@Error` alone would not work after the catch, because the `SET` inside it resets `@@Error`. `@error` starts out NULL, so on the success path `@error <> ''` is not true and the commit path still runs. I keep the existing `@result` values so callers need no change.

Tests that call `SaveShipment` for non-BSD shipments now need a `routeCode` and `linehualRoute`. A failure test should drop `received_ref` from `tb_ReceivedDropOffHead` and check three things: `saveDropOffHead` returns "", `SaveReceived` returns "500", and no detail rows exist while the temp shipments stay at status 1. Another test should check that the download reports success.